Dismissing a Divera status banner sends the banner name as the access key and the access key as the foreign id. The request is wrong, and the log masks the name while leaving the real key readable. Each value should go in its proper parameter.

In DiveraDispatcher, the dismiss path is built as /api/v2/statusbanner/dismiss with the accesskey query parameter filled from name and foreign_id filled from accessKey. The existing comment even admits the swap. It has two effects. Divera gets the wrong credential and the wrong identifier, so the dismiss probably fails or hits the wrong thing. And MaskUrl, which apparently masks whatever value sits in the accesskey parameter, ends up hiding the banner name while the key stays in plain text in the logged URI.

The fix is to put the arguments in the right order: accessKey into accesskey and name into foreign_id, each still run through Uri.EscapeDataString. The comment needs rewriting to match. I won't change MaskUrl to also mask foreign_id. The masking is right once the values are placed correctly. The uri construction and SendGetRequestAsync call stay as they are. A test should check that the built path carries accessKey under accesskey and name under foreign_id, including names that need escaping, and that the masked log output no longer contains the key.